The help levels are still incomplete in the test scene. Level 40's rocket-arrow help screen comes up blank, so its demo shot can't be watched or checked. Level 25's hint points at a switch, but there is no switch to see or hit unless the prefab already brings one. Debugging and writing tests for the help flow is also slow. Nothing reports which dialog is on top, what it says, whether play is paused, or where its tap target sits on screen. I want these levels built properly and a readable help summary in the scene's state output.

Today `BuildHelp` builds the picture help screens one by one: the laser one, the homing missile one and the rest. It deliberately skips HelpDialog-4, the level 40 screen for the arrows' part, which is left to the blank placeholder from Resources. It also builds level 55's angel unicorn and level 4's moving hand, but nothing for level 25's switch. The only hook the help part registers is `AddBuilder(BuildHelp)`. The summary comment says all of this, so it has to be rewritten to match.

For level 40 I'll follow the laser screen's pattern. I call `PictureHelp(4)`, attach `s_HelpLevel_4`, give it one zombie through `HelpZombie` at (3, -1), and hang the aim dots on its Bow with `HelpTrajectoryLine`. The screen's script expects the rocket's shot to run along its own aim dots and stick in the zombie. Reusing the helpers keeps the Bow, Text, arrow label and btn-helpok layout identical to the other screens, so the existing picture-help tests still describe it.

For the switch, the script side has nothing for it; it is a plain target an arrow can hit. So I only need a sprite and a box collider on `Prefabs/Switch`. I'll guard on the loaded prefab lacking a `tk2dSprite`. That way, if a real prefab with its own sprite is present, I don't stack a second build on top of it.

The bigger piece is a "help:" state line, registered next to the builder by chaining `AddStateLine(HelpState)` onto `AddBuilder`. Because of the `&&`, the state line only registers if `AddBuilder` returns true. That is probably always the case, but it needs a quick look.

The line always starts with `HelpManager.isShowingHelp` and `Time.timeScale`. If a Bow exists, it adds the bow angle and `isFixBowAngle`. Then it branches on what is on top:
- **Picture help** (the top screen is active and has Text/txt-message): its name, the message's text id and text, the arrow label, a count of `HelpScreenZombie` corpses, and btn-helpok's screen position through the UI camera, but only while the button is active.
- **GamePlayHUD present**: level 5's pulsing arrow bag and score board scales. On level 8 only, the trajectory power box's position and whether the power is active, since that tap is what closes its hint.
- **`DialogueManager` instruction dialog**: its message, the power name if one is set, and the hand's position if the hand is active.

For the instruction dialog's tap-to-continue I report a point below its centre, offset by 0.35 times the dialog's y scale, through the Main Camera. That is the same point the new tests tap, so a failing test and the state line agree on where the tap went.

Edge cases to handle:
- An inactive top screen must not be read as a dialog.
- Level 8's power hint hides its tap-to-continue, so that button must be checked with `activeSelf` before reporting a position.
- The HUD may not exist on the menu screens.
- With no dialog, the function returns after the HUD part.

The tests should pin down the flows the line describes:
- Level 8's hint has no active tap-to-continue, leaves time scale at 1, and closes on a tap on the trajectory power box, which turns the power on and gives 850 points.
- Level 5's hint pauses play while the bag and board pulse. Tapping continue restores time and returns both scales to one.
- Level 11 shows no help at the start. The first arrow a two-hit zombie absorbs opens Inst_11_1 and pauses play, and a second hit after closing it kills the zombie.

Shared helpers should open a level through its boost screen and tap the dialog's continue point, using the same 0.35 offset.